Changing equipment works only the first time for each slot. After one coat, sword or shoes is put on, putting on another item in the same slot leaves the first item's sprites in the animations. This is because the player's record of which sprites to look for still holds the original default sprites. Each later swap in a slot should replace whatever is shown at that moment, across several changes in a row. The original animation clips must stay untouched. Without this, players cannot change gear more than once per session.

Today WeaponManager swaps equipment sprites through two ChangeSprite overloads. The single-sprite one serves the shoes and sword slots and replaces one sprite in every copied clip. The array one serves cloth and only touches clips whose name matches a given name, such as "Idle", "Attack", "Respawn", "MainMenu" or "WaitShot". Both take the sprite to look for as a plain parameter, filled from the Player fields m_oldSpriteShoes, m_oldSpriteSword and the m_oldSpritesCloth* arrays. ReplaceSpritesInClip then swaps that source for the new sprite in m_copyClips. The Player fields are never written, so they hold the sprites the clips started with.

That is the bug. After the first swap, the copied clips contain the new item's sprites and no longer contain the originals. The second swap in the same slot looks for the originals, finds nothing to replace, and the first item stays on screen. The "old" sprite has to track what the clips currently show, not what they showed at load time.

The smallest fix follows the way the calls are already written. I'll pass each Player field by ref into both overloads and assign the new sprite or array to it once the replacement loop has run. That is before SetAnimationClips and the animation reset. I considered keeping a separate "current" cache inside WeaponManager, but that would be a second copy of state that the Player fields already represent. Every call site already names the right field, so adding ref keeps one source of truth. I'll also update the comment on the Player fields so it says they hold the current sprites, which get swapped out for new ones, rather than the original ones.

Edge cases: when the new sprite or array is null, both overloads return early before anything is replaced, so the field must stay unchanged. Putting the assignment after the loop gives that. The array overload's loop skips non-matching clips with continue, and the assignment has to sit after that loop so it runs once per call. The original clips in spriteAnimation.m_clips must stay untouched, since only m_copyClips are edited. Anything else that reads the m_oldSprite* fields expecting the load-time sprites needs a look, because their meaning changes.

The test has to pin down repeated swaps. It should equip a first cloth and then the Lv3 close weapon, a first sword and then a second one, and a first pair of shoes and then a second pair. Then it checks that the copies show the latest sprites. The test must capture m_oldSpriteShoes and m_oldSpriteSword before any change, because the fields now move. It compares the untouched originals against those captured values, not against the live fields. I'll also add the missing "Sword Collect 13" appearance name in WeaponStaticData along with an assertion for it. Separately, BombManager's removal loop skips the element after each removed null, and it needs an index step-back.